Several start-up and menu paths in the main form depend on helpers that are missing. Choosing to update from the "aggiornamento disponibile" prompt should run the same update as the automatic one. The start-up checks, including the new remote-assistance check, need a current reading of whether the machine is online. When the SMS files (Sms_Pub.exe, its .config and Dati_SMS.mdb) are absent, they should be fetched into the program folder. The wait cursor should show during each fetch and always return to normal afterwards. A failed fetch should make the SMS file check report failure rather than crash.

The form already has AutoAGG for the automatic update path and ControlloNumeroV for the version check. ControllaFileSMS ends in a Try whose Catch returns False. The update prompt, the internet test and the SMS file fetches are supposed to plug into these, but the routines they rely on are missing. AssistenzaRemotaCheck is a start-up check that fetches the remote-assistance program when it is absent. It calls a connectivity routine and then reads Connessione and StatoInternet, comparing StatoInternet against 81, 18 and 82. So that routine has to refresh both values.

For the menu-driven update, I have the new routine simply call AutoAGG. Copying its steps would let the two paths drift apart. For connectivity, I assign the result of InternetGetConnectedState to Connessione and pass StatoInternet so it is filled in. I keep this tiny so any check can call it just before it reads those fields.

For the three SMS files, I write one routine per file, each using its own WebClient field (SMS001, SMS002, SMS003) and saving into Application.StartupPath. I set the wait cursor first and restore the default cursor in a Finally. I leave out a local Catch on purpose. ControllaFileSMS already turns any exception into False, and catching the error here would hide the failure from it. That only holds if the callers really sit inside that Try, which I still need to confirm. A single routine with the URL as a parameter would be tidier. I keep them separate because they match the separate client fields.

One edge case: a failed DownloadFile may leave a partial file behind. A later existence check could then mistake it for a complete file, so that is worth a look. A test should check several things. A failed fetch should make ControllaFileSMS return False and leave the cursor at Default. A successful fetch should put each file at the expected name in the startup folder. Calling the connectivity routine should update both Connessione and StatoInternet before AssistenzaRemotaCheck tests them. Finally, choosing update from the prompt should have the same effect as AutoAGG.